Team voice has two faults. When voice is unavailable, calling createVoice still tries to join the team's voice room. And when a join attempt fails, the failure handling (an error log, telling the server voice is off, marking the SDK not ready) runs only for superseded attempts, while the current attempt's failure is silently swallowed. Unavailable voice should join nothing, and a failed current attempt should be reported and reset.

Right now createVoice treats `_m_bJoinVoice || !isEnableVoice()` as a single early exit, and that branch calls `_joinVoice` with the current TeamID. So when voice is disabled and listeners were never registered, it still tries to join a room. I am splitting the condition in two. If `_m_bJoinVoice` is set, the existing listeners stay and only the current team is rejoined. If `!isEnableVoice()`, the method returns without joining anything. Setting `_m_bJoinVoice` to true still happens only after both checks pass.

In the join callback, the branches are inverted. When `_isJoinSuc` is false and `tmpTeamId == _m_lEnteringTeamId`, the code only clears the marker to -1. The error log, `make_019_ReqSetVoiceSetting(false,false)` and `_m_bIsInitYouMeSDK = false` run in the else branch, meaning only for stale attempts. I am moving them into the matching-id branch and dropping the else, so a superseded failure is ignored and cannot switch voice off for a newer attempt. Tests should check that a disabled-voice call joins nothing. They should also check that a current-attempt failure sends the voice-off request and clears the SDK flag, and that a stale failure does neither.